Tapping a mob's mission balloon again while it is already opening fires the open sequence a second time: another OPEN_BALLOON event and another camera move. Repeated taps should be ignored until the balloon has closed, so the mob's opening runs once per open.

Today the open handler in MobMissionMessageViewModel only checks whether the COLLECT_MOB feature is enabled. After that it emits OPEN_BALLOON through MobController and starts working with GridCamera. Nothing remembers that an open is already underway, so a second tap re-emits the event and probably restarts the camera zoom, layering a second open on the first. I'll add a per-instance boolean, set right after the feature check, and return early while it is set.

The guard must be cleared in OnClose after base.OnClose() runs. That keeps the mob reusable for the next open, and clearing it before the possible RemoveMob call is harmless. The feature check stays first, so a disabled feature never sets the guard. A test should tap twice and expect one OPEN_BALLOON. It should also open, close, and open again and expect a second event.